The camera code can only enumerate the cameras that Windows Portable Devices (WPD) lists. It cannot talk to them. Controlling a Nikon or Canon body over WPD means sending vendor PTP operations with their parameters and reading back the result code and values. None of the data types WPD uses to carry those requests exist on our side yet, and there is no common way to create the WPD COM objects. We want a working WPD transport so the app can drive connected cameras directly, without depending on vendor SDKs.

This interop file declares `IPortableDeviceManager` by hand. Every method uses `PreserveSig` and returns raw HRESULTs, and string arrays are passed as `nint` buffers, as in `GetPrivateDevices`. That is enough to list devices and read their names, manufacturers and descriptions. It is not enough to open a device and issue a command.

Every WPD command, including the MTP/PTP passthrough, is a bag of values keyed by `PROPERTYKEY`. That bag is an `IPortableDeviceValues`. The PTP operation parameters go into an `IPortableDevicePropVariantCollection` stored inside that bag. So I need `PROPERTYKEY`, a usable `PROPVARIANT`, both interfaces, and the CLSIDs to create them.

I'll keep declaring things by hand rather than pulling in a type-library import of the WPD API. The existing manager declaration already chose `PreserveSig` plus raw pointers, and staying consistent means one error path: an HRESULT that we turn into our own exception. For `IPortableDeviceValues`, the member order has to match `PortableDeviceTypes.h` exactly, because the interface is IUnknown-based and the runtime dispatches by vtable slot. I therefore declare every member in header order up to `GetIPortableDevicePropVariantCollectionValue`, even the ones I won't call. I stop there because nothing later in the vtable is needed, and a prefix of the vtable is still correct. A skipped or reordered slot would call the wrong method silently, so I'll check the order carefully against the header.

`PROPVARIANT` gets an explicit layout of 24 bytes with `vt` at offset 0 and a union at offset 8. The union only needs `ulVal` and a pointer, because PTP parameters are 32-bit unsigned values. `FromUInt` builds a `VT_UI4` (19) variant so callers don't set the tag by hand. Anything that comes back holding an allocated pointer will need to be released by the caller. This struct does not do that, so the command code still needs a look on that point.

For creation, a small `WpdClsid` holder keeps the CLSIDs for the manager, `PortableDeviceFTM`, `PortableDeviceValues` and `PortableDevicePropVariantCollection`. It also has a generic `Create<T>` that goes through `Type.GetTypeFromCLSID` with `throwOnError`, so a missing class fails loudly instead of returning null. I'm choosing the free-threaded `PortableDeviceFTM` for the device object. Device calls will probably run off the UI thread, and the free-threaded class should spare them cross-apartment marshaling. One detail to respect: the collection's `GetCount` takes its count by `ref`, while the values interface uses `out`. Both map to a DWORD pointer, but I'll keep each as written.

Other code has to change alongside this. The enumeration moves into an inventory helper that creates the manager through `Create<IPortableDeviceManager>` and recognises Nikon and Canon bodies by name. A `WpdException` carries the HRESULT, so a disconnected camera can be told apart from a busy one. The device-session code that sends PTP commands builds on these types and still has to be written or checked.

For tests, I want `Marshal.SizeOf` to pin `PROPERTYKEY` at 20 bytes and `PROPVARIANT` at 24. `FromUInt` should set `vt` to 19 and the value at the right offset. The values and collection classes are in-process and need no camera. So a round trip is the check that actually proves the vtable order: set an unsigned integer and a nested collection, then read them back through `GetUnsignedIntegerValue` and `GetIPortableDevicePropVariantCollectionValue`.